The plug-in wrappers carry a code path for wrapping a plug-in of the wrong kind, and a test pins it down, though nothing relies on it. We want that unused surface gone so the suite checks only behaviour the product still supports and keeps.

PlugInTests holds a minimal `Bare` plug-in that implements only `IPlugIn`. `PlugInOfTheWrongKindLeavesTheWrapperGarbageWithNoCell` uses it to check five things. Wrapping `Bare` in `DataWindowPlugIn` or `ImportExportPlugIn` yields a wrapper that is already garbage. A `PlugInDetailedStatus` built from null is garbage. `GetAfcDataWindowPlugIn()` returns null. The generic `PlugIn` stays valid. The same trimming is under way elsewhere, dropping accessors and sub-object logic that no caller reads. This test is probably the only consumer of the wrong-kind construction path, so it mostly keeps dead behaviour alive.

I am removing the test and, with it, `Bare`, because nothing else in the file uses `Bare`. I am not rewriting the test against a different type. The point is to stop treating this path as supported, not to keep covering it. The `FakeAcquisition` tests stay as they are, along with the disposal check that the associated cell clears. Before I finish, I still need to check that no other test constructs these wrappers from a bare `IPlugIn`.